When a saved house is reopened, the solar water heating screen does not restore the pump electricity consumption. Whatever value is currently in the control stays there, so calculations on reloaded records can differ from what was saved. The stored value should come back when the record loads.

The solar water heating populate routine sets VolumeFactor, SolarDHWInput, SolarPoweredSWHPump and Manufacturer on ucSWH from the data row, but it never sets SWHPumpElecConsumption. After NewRecord and a repopulate, the control keeps whatever value it already held. The fix is to assign it from row.SWHPumpElecConsumption the same way the neighbouring decimals are assigned, using Convert.ToDecimal. I still need to check whether that column can be null in the row. If it can, it may need an IsNull guard like the one Manufacturer has.

The existing save and reload test in ALVARIA.Tests should cover this. Before saving, I set solar.SWHPumpElecConsumption to 50 on the ucSolarWaterHeating instance from frmMain.list. After NewRecord, I overwrite it with 12 so that a stale value cannot pass by accident. Then I run Populate on every screen and assert the value is 50 again. The rating comparison later in the test then also runs with the restored value.